When an article is already cached and someone scans or types its model number in a different letter case than it was stored (for example "f-1200" for "F-1200"), it should still be found. It should also be marked as used today. Otherwise an article cached on an earlier day stays out of today's article list even though it was just looked up.

The SKU cache keeps a LastAccessedAt per row, and GetAllSkuLogs apparently lists only rows touched today, so a cache hit has to move that stamp forward. My guess is that the model number from the carton, the part before ";QR-", is matched against the stored ModelNo with its casing kept somewhere along this path. That could be in the lookup itself or in the statement that refreshes LastAccessedAt. A lower-case input would then either miss the cached row or find it without refreshing it. I still need to check which one happens and make both sides normalized, as the production-order queries now trim and upper-case both sides. A case-insensitive match is probably safe only because the startup cleanup now keeps one row per (MARKET_PLACE, ModelNo) and the unique index is restored. Changing case should not change the meaning of the key.

The test has to pin down the time behaviour. It ages the row to yesterday with a direct UPDATE and asserts that today's list is empty. It then calls GetSkuDataAsync with "f-1200;QR-G1" and the last argument true, and checks two things: that ErrorType is None, and that today's list now holds exactly X003FBU03S.